The reader test tool has several rough edges. Closing the window can leave the program running, because its TCP reader and reconnect keep going. Logged reads carry stray characters, and after a reconnect each message repeats all the earlier text. Several failures pass silently. The handshake can be started but never stopped. Card reads crash when there is no TCP connection. A negative sound count is accepted. The serial "KartRaltevexV2sorgusuz" version shows nothing. The program should exit with its window, log each read once and cleanly, report errors, and let a running handshake be stopped and restarted.

The first TCP reader after Bağlan runs ReadResponse2 on a thread that catches ObjectDisposedException, but the thread is a foreground thread. So it, and the reconnect loop it drives, keep the process alive after the form closes. The reader started by the reconnect path is worse. It runs ReadResponse directly through a ParameterizedThreadStart, so when Bağlantıyı Kapat disposes the stream, the exception is not caught. I'll start both readers the same way: through a lambda that swallows ObjectDisposedException, with IsBackground set to true. The test can check this by swapping Console.Out for a writer that records Thread.CurrentThread.IsBackground when the reader writes its console line. That shows the background flag without having to close a window in a test.

ReadResponse throws away the return value of stream.Read. It decodes all 1024 bytes, so the unused tail comes out as null characters, and it never clears its StringBuilder, so each log line repeats everything received so far. The card-read loop has the same decode problem, though it already clears its builder. In both places I'll decode and append only bytesRead characters, and ReadResponse will clear the builder after each AddMessage. A test should feed "AB" and then "CD" over a reconnected link and check that the CD line holds only CD. The failed connect in the reconnect method also returns false and leaves its TcpClient open. I'll close it with a null-conditional, since the failure may come before the client exists.

The handshake button only starts timer1. I'll make it a toggle: a click while the timer runs stops it, sets the text back to "HandShake Başlat" and returns. That changes the connect path, which calls button2.PerformClick() to start the handshake. If a handshake is still running from an earlier connection, that click would now stop it. So I stop timer1 just before PerformClick, and the click always starts fresh. I prefer this to a separate start method, because the comment on PerformClick already explains why panel1 and button2 must be enabled first, and that order stays the same. Tests should check that a second click sets the text and that nothing more reaches the peer afterwards. They should also check that connecting again while the handshake runs still works.

btnKartOku calls tcpClient.Client.Send with no check, so a serial-only setup or a dropped connection throws. I'll return early with a log line when tcpClient is null or not Connected, the same way the relay button already logs "Write atlandı: bağlantı yok".

The sound count passes int.TryParse and the check above 10, but then a negative value reaches Convert.ToByte, which throws. Adding adet >= 0 to the TryParse condition sends negatives down the same path as unparseable text. I still need to check what that path does, but it should at least avoid the overflow. The comment near the byte pair should then mention both bounds.

Two catch blocks drop their errors: the device search catch, and the IOException catch in the sound handler. Both will log "Hata: " plus the message, so the user sees why the button came back or why nothing sounded. port_DataReceived takes the buffered-bytes branch only for "V2", so "KartRaltevexV2sorgusuz" falls to the other branch. I'll add it to that condition and update the trailing comment. I should still confirm that the serial open code attaches this handler for that version too.